Other components call the same enum states by different names, while this abstractions file knows only one name for each. The scheduler, the path and block configurators and the system-state code use names such as Man for manual mode, Std and Wide for device types, Zero or Sweep for DSP paths, Zero or SingleFrequency for zero span, and FreqCounter for the frequency-counter purpose. Code written against those names does not compile or map cleanly here. Each such name should be accepted as a synonym for the existing state, without changing any stored value.

Today the enums in this abstractions namespace each carry one name per state: Manual/Auto, the detector types up to QuasiPeak = 8, the DeviceType values VerB, VerB2 and VerBM, the DSP path ending in TimePath, SweptSpan/ZeroSpan and RegularSweep/FrequencyCounter. The scheduler data types are getting the same treatment, with SweepTypeEnum, SPAN_setup_enum, SpanType and AnalogPointType gaining aliases under the configurators' names. The abstractions side needs matching names so callers in other layers can keep their own names.

I am adding the aliases as extra enum members assigned to existing ones, for example Man = Manual, Std = VerB, Wide = VerBM, Zero = ZeroSpan and FreqCounter = FrequencyCounter. Each alias shares the integer value of its target, so nothing that stores or compares values changes, and I don't need a mapping table or converters. Some additions are genuinely new states, not aliases. The detector enum gets FreqCounter = 9, with VideoBW aliased to QuasiPeak. The DSP path enum gets a new member One, with Zero as its alias, for the zero-span path. One takes the next value after TimePath, so its number depends on what comes before it.

There is a catch with duplicate enum values. Enum.ToString and Enum.GetName may return either name for a shared value, and any code that reads the Description attribute by name could pick up an alias that has none. JSON that writes names probably needs a look as well. A test should pin down that each alias equals its target. It should also check that One and FreqCounter get distinct values and that the existing numeric values stay the same.